The providers code has redundant casts and repeated lookups: it re-fetches the current WebPartManager when a local one is already in hand, and casts the page back to PageBase or Page when a typed variable exists. The aim is to tidy this without changing behaviour, for readability and maintainability.

When the display mode is restored from the cookie, the code already holds wpm and reads DisplayModes from it. It then calls WebPartManager.GetCurrentWebPartManager(page) again just to set DisplayMode. That second lookup probably returns the same manager for that page, so assigning to wpm.DisplayMode says the same thing more plainly. In the path-building code, the page ID comes from ((PageBase)webPartManager.Page).CurrentPage. A variable named page would be used at that point instead; I still need to confirm it is declared in that method as a PageBase that refers to webPartManager.Page, so behaviour stays the same.

The same cleanup runs through related files: redundant Page casts before Request.RawUrl, an explicit Stream cast on xml.Save, a needless ToString on a string, and "isPermanentLink != false" collapsing to isPermanentLink. That last one only holds if isPermanentLink is a plain bool, which needs checking. No test should change. Existing tests on cookie-restored display modes and persistent path generation should still pass unchanged.